When the product search is opened from the fiscal report screen and a product is picked, the product never reaches the report. It should fill the report's product code field and its description label, as it does for other calling screens. Until then, the fiscal report cannot be filtered by product.

Today frm_PesqMateriais sends any caller whose frm_Chamou starts with "frm_Rel_" through Selecionar_Relatorios and skips Preencher_Chamador. According to its own summary, the field Selecionar_Relatorios looks for is cleared once the search form is shown. So for report screens nothing usable comes back, and txt_Produto and lbl_Produto on frm_Rel_Fiscal stay empty. I could go after that cleared field instead, but reports already pass frm_Nome as their own name, so the generic Preencher_Chamador path can find them. Dropping the special case is simpler and treats reports like any other caller. A suffix such as "_Substituto" still picks the field the same way.

The test opens frm_Rel_Fiscal and builds frm_Nome the way btn_Produto_Click does, from Mid(Me.Name, 1, 14). It picks a product and checks that the code and description land on the report ("7 PARAFUSO"). The schema lacks the screen's own tables, so its Load may report errors. The test therefore asserts only that the search itself reports no "_Pesq" messages.